In the special login bonus, pressing OK on a reward dialog right after it opens is lost. The dialog takes the press, but the reward loop does not move on, so the player is stuck on that dialog or has to press again. Fast tappers and automated runs hit this. An OK pressed at any time after a reward dialog has opened should move to the next reward, just as a later press does. The login bonus job test should cover pressing OK on the first dialog as soon as it appears and still reaching home.

In SpLoginBonusHomeBaseObj, each reward in the loop goes like this. The coroutine hands the back-key target to _objLBDialog and calls onOpenPopUp. It waits WaitForSeconds(0.2f) and plays SE_ITEM_GET. Only then does it set isActive = true, and it holds in WaitWhile until isActive goes false. The comment says onClickOk clears isActive for a reward that is not the last. So if OK comes during that 0.2-second wait, onClickOk clears a flag that is already false. The coroutine then sets it to true and waits for a second press that the player has no reason to make. The click is lost.

The fix I want is an ordering change. I set isActive = true before the dialog opens, so by the time the player can see and press OK the flag is already up. A press during the wait then clears it, and WaitWhile passes at once. I'll update the comment to say why the assignment sits early, so nobody moves it back next to the WaitWhile. I could also add a separate "pressed early" flag, or ignore clicks until the wait ends. Both add state or drop real input, and the flag already means "waiting for OK", so raising it sooner is the simplest right fix. I still need to check that nothing else reads isActive during the open animation and relies on it being false there. The back-key path through IBackKeyMessage is the likely candidate.

Edge case: the last reward. isLastDialog is handled before this point, and onClickOk probably handles the last dialog differently. Setting the flag earlier shouldn't change that path, but I'll confirm the last dialog still ends the sequence after its own OK. The 0.2-second wait and the sound stay as they are.

For the test, the LoginBonus job needs to press OK the moment the first dialog exists. I'll drop the last step of ToHome, which probably is a fixed wait that would hide the race. In its place I'll add "wait SpLoginBonusHomeBaseObj(Clone)/_objPopUp/_windowAction" and a "screen", then call onClickOk straight away. The rest of the script stays the same: a second OK, the webview close, and the mailbox checks.

The new assertion takes the lines before the first SpLoginBonusHomeBaseObj.onClickOk and requires that the popup's _txtPopUpItemName reads "5000マネー" there. That pins the early press to the first reward's dialog. The existing AssertInOrder still requires reaching MainHome, which proves the early press advanced the loop rather than stalling it. I'll also update the job's comment to say the first OK is pressed as soon as its dialog opens.